The hierarchy tree view code decides whether a node is a folder by comparing its type against a bare literal 0 in several places. The meaning is hidden, and the checks can drift apart from each other. Folder detection should use the shared, named tree-view type definition so it stays consistent and readable.

Three places check whether a VLEditorTreeviewNode is a folder by testing node.type against the literal 0. These are the loop over config.treeviewRootList, CreateFolderNode, and the later creation method that returns early before its own check. The comment in CreateFolderNode says that type 0 is a folder, type 1 is an object, and other types are ignored, but nothing in the comparisons ties 0 to that meaning. I want each check to read against VLEditorTreeViewDefine.TYPE_FOLDER. It is probably already the agreed place for these type values. If its value is 0, the behaviour stays exactly the same and the meaning is spelled out.

I could add a private constant in this class instead. That would duplicate the definition, so I prefer the shared one. Before switching, I need to confirm that TYPE_FOLDER really equals 0. Otherwise saved configs with type 0 would stop producing folder nodes. The branches for object nodes may also use a literal 1 and should probably get the same treatment. Nothing else in the file needs to change. A test should load a config whose root and child nodes have type 0 and check that folder nodes are still created for them.